When the server site starts, it schedules only the reminder job, so workflow timeouts are never checked on a running server. The server's start should also schedule the workflow timeout check, and the server's startup output should show that its trigger started.

At startup, Global registers the Quartz Autofac module and the ReminderScheduler.ReminderCheckerJob. It builds the container, resolves IScheduler, lets ReminderScheduler schedule its job, starts the scheduler and then logs a successful start. WorkflowTimeoutScheduler and its WorkflowTimeoutCheckerJob probably exist elsewhere, but nothing in this startup registers or schedules them, so the timeout check never fires on the server. I will follow the reminder pattern exactly. I register the checker job type so the Quartz job factory can resolve it, and I resolve WorkflowTimeoutScheduler and call ScheduleJob before scheduler.Start(). I still need to confirm that WorkflowTimeoutScheduler itself can be resolved from the container, the way ReminderScheduler is.

The class summary should now mention the scheduled jobs. I am also dropping the claim about the API, since I can't vouch for it. The site test should check for the line "eDocument.Server.WorkflowTimeoutScheduler - Trigger started." in the output, next to the existing initialization message, and it should keep the ActionType registration check.